Configuration values that contain quotes, newlines or tabs come back corrupted, or fail to load at all, after a save and reload. Every string setting should come back exactly as it was saved. Configuration files written by earlier versions, which hold paths with single backslashes such as C:\data\logo.bmp, must still load with their paths intact.

Right now the configuration save code serializes with JsonConvert and then replaces every double backslash with a single one before writing. This happens both in the stream writer path and in the File.WriteAllText path. On load, every backslash is doubled again before deserializing. The round trip works for plain Windows paths. It breaks for any JSON escape sequence: \" turns into \\" on reload, and \n turns into \\n on reload. So quotes end the string early, and newlines and tabs come back as literal text. I'll write the serializer output unchanged in both places. On load, I can't just drop the doubling, because older files hold C:\data, which is not valid JSON. So I first try JToken.Parse. Only if it throws JsonReaderException do I double the backslashes, which is the same as how such files were always read.

A possible edge case: an old file whose collapsed text happens to parse as valid JSON would now be read without doubling. For the usual path files that seems unlikely. The test should save a value with a backslash, quotes, a newline and a tab, and reload it unchanged in a new manager. It should also load a hand-written old-style file with single backslashes and get the path back.